The section-check calculation code is full of explicit `(Expr)` casts on variables, constants and `with`-modified expressions before arithmetic. They make the formulas hard to read and review against the Eurocode clauses. The casts should go where they add nothing, while every expression builds and evaluates exactly as before.

In this file two spots cast to Expr before using an operator. One is the flange share (b_f − b_w)/(2·b_f), where b_f is cast before the subtraction with b_w. The other is the outstand ratio F_sf/F_s, passed to Expr.Step for clause 6.2.4(3). The other calculation files carry the same pattern, often wrapped around `with { Label = … }` records or `new Const(...)`. The casts are probably left over from when the operands' static types could not reach Expr's operators on their own. If Expr.Var now returns a type that converts to Expr implicitly, or the operators cover the derived types, the casts are just noise.

I drop the casts rather than add helper overloads, so the formulas read like the clause text. I have to confirm that each changed expression still resolves to the same Expr operator overload. I also need to check that no overload resolution turns ambiguous, especially mixed double·Expr forms like 0.8 * (400 − θ_cr). The build checks most of it. Tests should pin down the evaluated values and the rendered step text, for example the 0.375 flange share for b_f = 1200 and b_w = 300.